The file that should hold the persistent achievements record holds the game-end-condition achievement classes (the lose-chain, first-victory, no-kill and no-block victory types) instead. So the project has nothing that saves and restores which achievements are unlocked, reports a new unlock to local storage, or resets everything together with the platform game service. We need that record back, keyed by each achievement's id, with a full reset that also clears the game service's achievements. The game-end-condition classes must keep working exactly as they do now, with no change in behaviour.

Right now this file declares GameEndConditionAchievements, which collects its serialized LooseAchievement, FirstVictory* and WinWithoutKillAchievement fields into a fresh list. It also declares LooseAchievement and VictoryWithoutBlockAchievement, both of which register with the current session as IGameSessionListener. That code is fine as it is. It just doesn't belong here, and the class that should live here, an IStorable that tracks which achievements are unlocked, is missing. I'll move the game-end-condition classes word for word into a file of their own, so their comments and logic don't change. This file then gets the Achievements class.

Achievements holds a List<Achievement>. On Save it writes one int per achievement under GetAchievementId(): 100 if IsAchieved(), otherwise 0. On read the rule is "value >= 100 means achieved", not "== 100". That leaves room for a future value to mean partial progress without breaking older saves. GetAchievementsProgress takes the full list from whoever owns the achievements. It replaces the internal list with that one and sets each achievement's state from BinaryStorage.Instance, defaulting to 0. ReportAchieve writes a single achievement straight through when it unlocks. That way an unlock isn't lost if the app dies before the next Save. Load stays empty, because restoring happens through GetAchievementsProgress, which has the real Achievement objects to update.

I could have made Load do the reading through the IStorage it receives. But at Load time the record doesn't have the achievement instances yet, since those come from the manager. So reading has to wait until the list is handed over. The catch is that Save writes through the IStorage passed in, while the read and ReportAchieve go through BinaryStorage.Instance. I'm assuming those are the same backing store, and that still needs a look.

Reset is the delicate part. It first clears every achievement locally. Then it subscribes OnAchievementsReseted to GameCenterManager's EventAchievementsReseted before asking for anything, so a completion that fires synchronously isn't missed. Next it clears the list, asks AchievementManager to reset, frees the manager, and calls ResetAllAchievements on the game service. The handler unsubscribes itself, clears the list again and calls AchievementManager.InitInstance. That gives one rebuild per Reset, and the old handler doesn't pile up. The handler ignores the isReseted flag, so the manager comes back even if the service reports failure. Until the event arrives the manager is simply gone, and anything touching it in that window probably needs checking. SetAchives lets the editor inject a list, and it's marked Conditional on UNITY_EDITOR, so calls to it are stripped from player builds. That works because it returns void.

One edge case worries me. GetAchiements documents that unassigned fields come back as null entries. If that list, or one built from it, goes into GetAchievementsProgress or Save, the call to GetAchievementId() on a null entry would throw. I should check how the manager builds its list and filter out nulls there or here. I also need to confirm that every caller of Achievements and GameEndConditionAchievements still compiles once the classes sit in separate files.

Tests should pin down a few things. Save writes exactly 100 or 0 per id. Reading counts 100 and anything above it as achieved, and 99 or a missing key as not achieved. ReportAchieve writes immediately. For Reset, every achievement must come out not achieved and the handler must be registered exactly once. One firing of EventAchievementsReseted must unsubscribe the handler and re-create the manager, and a second firing must do nothing. The moved classes still need a regression check that LooseAchievement unlocks only in single mode and stops updating progress once achieved.